The replay-screen pen test builds its own bare setup. It makes a lone GameObject with a Recognizer holding a hand-made triangle pattern, a DrawingTouch, and three stray UIButtons wired to the drawing-menu handler. So it never checks the pen the way the kiosk actually runs it. The test should use the real scene instead: a registered kiosk terminal, a guest at the mode menu, the driving range ready to shoot, and the in-game overlay showing. It should click the overlay's own drawing-menu buttons. That way, a broken scene wiring or a broken recognizer pattern set would make the test fail.

Today the drawing test opens a GameHost without a server and builds everything itself. It adds a Recognizer to a fresh "Drawing" object and gives it a single "Triangle" pattern made from the test's own points. It adds a DrawingTouch and points its recognizer at that. Then it creates "2_btnClear", "3_btnUndo" and "4_btnRedo" as free-standing UIButtons, each with an EventDelegate to btnDrawingMenu_FromReplayUi. Because of that, the test proves the component logic but not that the shipped scene holds a DrawingTouch, a recognizer that knows a triangle, or buttons under the drawing submenu that reach the handler. The screen-log and swing-movie tests are moving the same way, onto the scene as the game holds it, so this one should follow.

The kiosk test class already knows how to get a running kiosk. Its Kiosk wrapper prepares the cache, StartRegistered registers the terminal, and GuestAtTheMenu gets a guest to the mode menu. Those three helpers are private, so I'll make them internal and call them from here rather than copy them. I need withAssets: true, because the driving range and the overlay need the asset bundles in the cache. From the menu I click "1_btnDrivingRange" and wait until DrivingRange.i exists and its _CurrentState is "READYTOSHOT", allowing up to 900 frames. Then I show UiRoot.UI.InGame and run one frame so the overlay wakes. After that the pen is DrawingTouch.i, and the buttons are found under UiInGame.i.rootDrawingSubMenu by their existing names.

I considered building the GameModeTests game-folder scene the way the other tests now do. But the replay pen lives on the kiosk's in-game overlay, so the kiosk path is the honest one. The log check switches from host.Logged to game.Logged on the GameHost that Kiosk passes in.

The assertions mostly stay. The bend-keeping stroke and the triangle drag still happen with the mouse. The recognizer still runs on a worker thread, so the wait keeps the short sleep inside RunUntil with a limit of 100. The stroke count and the redrawn points are unchanged. One edge case is that the scene's recognizer must hold a pattern with id "Triangle", and must match this drag to it, for the "] Triangle" log line to appear. That is the point of switching, but it means a change in the shipped patterns would now fail this test. Another risk is that lines must still start empty when the overlay first shows. If the scene draws anything beforehand, the counts of 2 and the index positions would shift. I'll see that when it runs.

The test should pin down four things. The real menu's undo sets the last line's alpha to 0, redo restores it to 255, and clear empties the list and destroys the first line. The recognised triangle is redrawn with exactly the four corner points.